The session, song input and metronome APIs use generic member names such as a bare release call, a plain source setter and a catch-all change event. At call sites it is unclear what is being released, sourced or observed. The names should say what they act on, with no change in behaviour.

SongPerformance hands its song back to the session in two places, both through the session's generic Release(song, null). The first is the detach path. It unhooks OnSongModifiedChanged from modifiedChanged, releases m_activeSong, clears it and deselects. The second is the reload path. It unhooks the handler, clears m_activeSong and calls OnAttached(null), and only after that releases oldSong. It then re-evaluates selection, because OnAttached may have failed to load a song. The session's release method is being renamed to make clear it releases an item. The same is happening elsewhere: the main input's SetSource and Changed become transpose-specific, and the metronome gets a tempo-specific source setter. So both calls here must move to the new name.

I keep everything else exactly as it is. The only edit is the method name. That includes the ordering in the reload path, where the old song is released after OnAttached, and the null second argument. Other callers of the old release name probably exist and still need a look. A test should confirm that detaching and reloading each release the previous song exactly once. It should also confirm that selection ends false after detach, and after reload tracks whether the new song loaded and is modified.